When a chest awards coins or crystals, the code forces the awarded amount to float before reporting it to GameAnalytics as a coin or crystal source. That cast is unneeded and may not match what the SDK takes. The amount should be reported as it is.

In the chest-opening panel, the two branches that grant coins and crystals each call GameAnalytics.NewResourceEvent with GAResourceFlowType.Source, the currency name, "fromchest" as the item type and the chest id as the item id. In both calls the amount is written as (float)_dataPrice.value. This forces the value into a float no matter what type _dataPrice.value has or what type the SDK's amount parameter takes. If the parameter is wider than float, the cast can lose precision. If it is float, the cast adds nothing, because the compiler converts the value implicitly when that conversion is allowed.

I will drop the cast in both calls and pass _dataPrice.value directly. I am keeping the same currency names, flow type and item fields so the events stay the same. I still need to confirm that the type of _dataPrice.value converts implicitly to the SDK's amount parameter. If it does not, the call will not compile, and I would need an explicit conversion to the right type instead. The Debug.Log lines in the crystals branch can stay as they are. A check should confirm that both chest reward paths still send a resource event with the awarded amount unchanged.